The property filter used by the report designer is very hard to follow. Its fields and locals carry names like cGAdapter, cagAttrArray, cGFlag, cGFlag2, cGFlag3, current, obj1, num1 and cGx1. These names say nothing about what the values hold, so anyone changing how section, report, control or line properties appear in the property grid has to work out each one first. I want the filter's names to state their meaning: the design site, the shared Modifiers attributes, the component-kind checks, the snapshot of entries and the measured values. Its behaviour must stay exactly as it is now.

FilterService.FilterProperties decides what the property grid shows. It returns early, unfiltered, for any component that is not a control, a section or a report. Otherwise it copies the dictionary entries into an array and walks them. It drops read-only descriptors. It swaps Height and ColumnSpacing on sections, PrintWidth on reports, and Location, Size and the Line X1/Y1/X2/Y2 coordinates on controls for measurement-aware descriptors. It ends the rich text editor when ForeColor is inspected while that editor is active, and it adds a Modifiers descriptor for anything that is not a report. The logic is sound, but the names around it are unclear. Three booleans named current, cGFlag2 and cGFlag3 hold the "is control", "is section" and "is report" checks, and which is which can only be found at the point of assignment. cGFlag is the return value, which under ITypeDescriptorFilterService tells the caller whether the filtered result may be cached.

My plan is a pure rename inside this nested class. The field cGAdapter becomes designSite and cagAttrArray becomes modifierAttributes, matching the comment about ModifierValue attributes being reused. cGFlag becomes cacheResults, and the three kind flags become isControl, isSection and isReport. The entry snapshot obj1 becomes entries. Each num1 takes the name of the property it reads: height, columnSpacing or printWidth. cGpoint and cGlocation become location and controlLocation, and cGx1 and its siblings become x1, y1, x2 and y2. I am not restructuring anything. I could fold the repeated remove-then-add blocks into a helper, but that would make a rename harder to review, and mixing the two risks changing behaviour.

Scoping needs care. num1 is currently declared in three separate blocks, which is legal. The new names are distinct anyway, and each stays inside its own braces. In the Location case I must make sure the new local names location and controlLocation do not clash with other locals in that block, such as pinfo3, attributeType2 and fcTags. The Size case already uses sz and size, and I am leaving those alone. The Line coordinates live in separate case blocks, so x1 through y2 cannot collide.

designSite and modifierAttributes are private fields of the nested class, so any references should be within FilterService. I still need to search the rest of the class, including the stretches of FilterProperties between the Size and Line cases and after ForeColor, and FilterEvents, for any remaining use of cGAdapter, cagAttrArray or the old flag names. The compiler will catch any I miss. The constructor parameter is still called adapter, and I am leaving it as it is.

A few things must stay exactly as they are. cacheResults must remain true on every return path, as cGFlag is now. The isSection, isReport, isControl ordering of the else-if chain must not change. The Modifiers guard must still check !isReport and properties.Contains before adding, because the add sits inside the loop and would otherwise run on every pass.

A test should check that behaviour is unchanged. A section should get a MeasurementPropertyDescriptor for Height. A Detail should also get one for ColumnSpacing. A report should get one for PrintWidth and no Modifiers entry. A control should get the Location and Size replacements plus a single Modifiers entry. Read-only properties should be removed, and the method should return true for every component kind, including unrelated components.